In the schedule-loading code, the DataTable returned through the out parameter of HasEmployeeSchedule is named dtScheduleAux0 in one method and dtScheduleAux1 in CheckAndInitializeSchedule. The numeric suffixes carry no meaning, make the two call sites look unrelated, and suggest some auxiliary table that does not exist. These locals should have a plain, descriptive name, in line with the other naming cleanups going on in this code. Behaviour must not change at all.

Both call sites do the same thing. They call HasEmployeeSchedule for an employee and a date and get back a DataTable plus the changedSchedule and schoolSchedule flags. They then read Rows[0]. In CheckAndInitializeSchedule that means taking startOfDay and endOfDay from the row, checking whether movementDate falls between them inclusive, and only then calling BindClassVariables and BindDate. In the other method it means setting the flags and calling BindClassVariables directly. The suffixes Aux0 and Aux1 look like leftovers from both variables once sharing one scope. They are unclear and say nothing about the contents. Each out var is declared inside its own method, so both can simply be called dtSchedule with no clash.

I considered pulling the shared "set flags and bind row zero" logic into a helper. I am not doing that here, because the two paths differ: one binds unconditionally and the other binds only inside the time window and also calls BindDate. Merging them is a larger change than a naming cleanup. The rename is local only, with no signatures or public members touched, so nothing else needs updating. Existing tests should keep passing as they are. If I want a check anyway, the useful one is that an employee with a schedule still gets EmployeeHasSchedule set and a movement exactly at startOfDay or endOfDay still binds.